When a plane with wheeled landing gear tilts on the ground, for example nose-up on takeoff or while turning, the gear's contact box drags along the ground and holds the plane back. The box should stay clear of the ground while the wheel rolls. Landing-pad repair and charging-pad energy must keep working.

In Gear, the BoxCollider's center is set so the box's bottom sits at the gear's bottom: center.y is size.y/2 minus the larger of radius and size.y/2. With no wheel, or a wheel whose radius is at most size.y/2, that gives a centered box. With a larger radius, the box bottom drops to the wheel's bottom. The box is flat there, so once the plane pitches or rolls, a corner of it reaches below the wheel's contact point and drags. I'll leave the box at its default center, about the axle. That keeps it above the wheel's bottom whenever radius exceeds size.y/2, and changes nothing in the other case. Shrinking the box or turning it into a trigger would also stop the drag, but it would risk how FLandingGear and EnergyReceiver sense the pads. I need to check that the raised box still reaches a landing pad's and a charging pad's volume when the plane sits on its wheels.

A test should pin down that the plane no longer drags when tilted, and that pad repair and charging still happen. The damage/pickup test throttles up on the runway before moving the planes away. Both planes start at the runway's start, so red's plane should probably be held off the runway before the throttle run, not after. Otherwise the run may disturb it or it may be repaired by the pad.